The QR text for the payroll adjustment document has two faults. It labels the document as type 102 when an adjustment should say 103. It also prints the generation date in the machine's default date-and-time format instead of a plain year-month-day. On top of that, the list of extra documents starts out null, so any code that reads it fails. The QR should carry the right type and date, and the list should start empty.

Right now the QR builder appends "FecNE:" plus FechaGenAjusteNom with no format. That gives a culture-dependent string with a time part, not the yyyy-MM-dd date the rest of the document uses. It also hardcodes "TipoXML:102". Judging by the FechaGenAjusteNom name, this class builds the adjustment payroll, so 102 looks copied from the individual-payroll flow. I'll use 103 here. I'll format the date with the explicit pattern "yyyy-MM-dd" rather than ToShortDateString, so the field order and separators don't change with machine locale. The hour field already uses an explicit "HH:mm:ssK" format and I'll leave it alone.

OtrosDocumentos is an auto-property that is never initialized. Anything that enumerates it or passes it to AddRange throws when no extra documents were attached. A property initializer to an empty list fixes this for every constructor at once, which beats adding null checks at each caller. I still need to check which code actually reads this property. A test should assert that the QR text contains "FecNE:" followed by a yyyy-MM-dd date and "TipoXML:103", and that using OtrosDocumentos with nothing attached does not throw.